When the interstitial ad fails to load at startup, for example because there is no ad fill, it is apparently never requested again. The player then sees no interstitials for the rest of the session, even after fill returns. A later show attempt should bring about a fresh load, so that a following attempt shows the ad. Separately, the ads library's choice of banner profile on a phone should be checked, so that a weighted bottom profile reliably results in a bottom banner being shown.

Today an interstitial that errors at start seems to stay in a failed state. Calls to ShowInterstitialIfReady find nothing ready and, as far as I can tell, never ask for another load, so the session loses interstitials for good. I want a show attempt that finds no ad to request one. The next attempt, once fill is back, then shows it. I prefer this to a timer-driven retry loop because the test only pins the behaviour around show calls. The test starts a tablet game with no fill from before start, then turns fill back on and sets puzzlesSolvedThisSession to 2 so the frequency rules allow an ad. After waiting 60 seconds, the first call must not print "ad: interstitial" and the second must. That also shows that simply waiting does not make an ad show. The harness needs a way to refuse fill before the game starts. I still need to check whether the Game constructor and the fake device already support that.

The second test covers PelnoNor.Ads.AdsManager on the default phone screen. It has a single "Bottom" profile with weight 1, an Android bottom banner id, no game cameras, and allowBannersAboveScreenSizeRatio set to 1.5. Within 0.1 seconds the output must contain "ad: banner 320x50 bottom shown (bottom)". That pins the profile selection, the banner size and placement, and the reported id together.